The bomb chain-reaction code in Bomb repeatedly re-casts the neighbouring tile to Bomb even though it already holds that cast in a local variable. This makes the logic noisy and harder to read. I want it to use the local consistently, with no change in behaviour.

In the loop over nearby tiles, Bomb checks `tile as Bomb != null && tile != this` and then stores `tile as Bomb` in a local `bomb`, wrapped in redundant parentheses. The condition reads `bomb.Primed` and `bomb.Countdown`. But inside the block it casts `(tile as Bomb)` again three more times: to set Primed, to set Countdown to `level.Turn + 1`, and to reach `foreground` for the "Bomb3" animation. Each one is the same object as `bomb`, so the repetition only adds clutter.

I'll drop the parentheses and route all three uses through `bomb`. The null check, the `tile != this` guard, the comparison `bomb.Countdown > (level.Turn + 1)`, and the enemy check that follows all stay as they are. This is part of a wider readability cleanup that also removes redundant `as GameObject` and Vector3 casts and `base.` qualifiers elsewhere. No test needs to change; existing chain-detonation behaviour should hold.